The product export fails whenever an item's gross weight (qta_peso_lordo_kg) has a fractional value such as "1.5". The whole batch stops. Fractional weights should be accepted and rounded to whole kilograms, with halves rounding up, so the export completes.

Right now newproduct.Weight is set with Convert.ToInt32(rw["qta_peso_lordo_kg"]). On a text value that only parses whole numbers, so "1.5" throws FormatException. The existing comment says that ends the batch. The shop's Weight is an int holding whole kilograms, so I still need an integer. The fix is to parse the value as a double and round it. I'm choosing Math.Round with MidpointRounding.AwayFromZero rather than the default banker's rounding, because under the default 0.5 would round to 0 and 2.5 would round to 2. Away from zero makes 0.5 give 1, which is what users expect. Plain truncation would turn a 0.5 kg item into 0.

The second exporter builds products from dataRow["qta_peso_lordo_kg"] in the same way, so it needs the identical change to keep both paths consistent. I'll also replace the comment so it states the rounding rule. A test should export a row with qta_peso_lordo_kg=0.5 and assert two things: no errors are recorded, and the stored Weight is "1". That pins down both the absence of the failure and the midpoint behaviour. Convert.ToDouble follows the current culture, so a decimal comma might probably still need a look.